Map generation sometimes records the same road cell more than once. When enemies or boxes are then placed from those lists, two of them can land on a single cell. Each road cell should appear only once, so every spawned object gets its own cell.

In the dead-end prevention branch, the generator picks a random entry from stack_wall and marks it as map_road. It adds it to road every time, and also to enemy_pool when index is above 4*map_W. It never checks whether that cell was already a road. Stack_wall can probably hold a cell that has since been opened, so the same index gets appended twice. The random picks that draw from these lists can then hit one cell for two enemies or boxes. The fix is to test wOf[index] == map_wall before adding the cell to road and enemy_pool, and to set wOf[index] = map_road after that test. If the write came first, the check would always fail. Deduplicating the lists afterwards would also work, but it hides the cause and costs a pass.

The enemy placement loop guards with road.Count but draws from enemy_pool. Enemy_pool can be empty while road is not, for example when every road cell sits within the first rows. So the guard should check enemy_pool.Count. A test should assert that road.Count equals road.Distinct().Count() after generation.